The managed EBarCodeReader wrapper leaks GC handles. When native construction throws, the constructor rethrows but leaves the handle allocated. The finalizer or dispose path tears down the native object without ever releasing the handle either. Over time this pins wrapper objects and grows the handle table. Any handle the wrapper allocates should be released on every path once nothing native refers to it.

The wrapper keeps a _gcHandle that the native link probably uses to find its managed owner. Both constructors catch construction failures, call System.GC.SuppressFinalize(this) and rethrow. Because the finalizer is suppressed, cleanup never runs and any handle allocated before the failure stays alive forever. In the teardown path, the unbound case checks that _internalValue is zero and the parent is null, then returns. The later switch over _memoryPolicy releases the native side but never frees the handle. So every successfully built reader also leaks its handle.

I can't move the release into one common spot, because the unbound case returns early and the constructor paths skip the finalizer entirely. So I free the handle in four places: before rethrowing in each constructor catch, before the unbound return, and once after the switch, where the native link no longer refers to the handle. That last release goes under objectAssignerLock, which probably guards handle assignment elsewhere and so keeps it from racing. Every release is guarded by IsAllocated so that a handle that was never allocated, or is already freed, is not freed twice. Tests should check three things: a failed construction leaves no allocated handle, an unbound object's teardown frees it, and normal disposal of a managed reader frees it exactly once without throwing.